The booking grid's cell-click handler calls helper methods whose names are opaque hash-like strings. Nobody can tell from a call site whether it cancels a booking, loads booking details, or resets a PNR. The same helpers are used from other forms. The methods should have descriptive names everywhere they are called, with no change in behaviour, so the code can be read and maintained safely.

In the grid's cell-click handler, each column header routes to a helper. The cancel path calls c6f706c8b9167c2f82aa20badc837aba9(pnrNo, true) and hides the details panel when it returns true. The "Seats" column calls c7baa2b1438c6d01d99be6078622f95a6 with the PNR, the booking type and three false flags, then brings the panel to the front if it succeeds. The "Reset" column calls c7328bd072dda017981153de23cbbce5e(pnrNo) and returns. The names say nothing, so I'm renaming them for what the call sites show they do: CancelGridBooking, TryFetchBookingDetails (it returns a bool that gates the UI) and ResetBookingForPnr. I'm keeping every signature, argument and control-flow branch as it is. This is a pure rename, not a refactor of the handler.

Because these are shared members, every caller has to move in step. The BKS branch that passes the print, SMS and email rights needs updating, as does the refresh routine that reads booking-type values from the A.c4c472… accessor. That routine also calls c6fb882def8268a4b4159bf15f05e626b, which I'm renaming to RefreshChartColours. Any caller left on an old name should fail at compile time, so a clean build is the main check. A quick manual pass over the Seats, Reset and cancel clicks should confirm the behaviour is unchanged.